When the program ends without a clean exit and the next start restores the backed-up measurements, they come back in no particular order. The backup files carry random names, and nothing sorts them. Measurements recorded as a series therefore reappear shuffled in the session. That series might be several doses taken one after another. Restored measurements should be appended to the session in the order they were originally recorded, so that a recovered session matches what the user took. The existing test only checks a single measurement and should cover several.

Right now `BackupAutoSaver.Backup` names each new backup file with `Guid.NewGuid()` plus the `.backup` extension. `OldBackupFiles` returns whatever `Directory.GetFiles` yields, minus the saver's own files, and applies no ordering. `GetAndAppendOldMeasurementsToSession` probably walks that list, so the restore order depends on random GUIDs and the file system's enumeration. Nothing in the files records when a measurement was taken relative to the others.

I could sort by file creation or write time, but those timestamps depend on the file system. A measurement that is backed up again keeps its file and gets a new write time, which would move it. I could also read every file and sort by something inside it, but that adds a dependency on measurement content. Instead I'll put the order into the name itself. The prefix is a 19-digit zero-padded tick count taken when the file is first created, followed by the GUID for uniqueness. A plain ordinal sort in `OldBackupFiles` then gives the recorded order. Two measurements can finish within the same tick, so I'll keep a shared `_lastBackupStamp` and use the larger of `UtcNow.Ticks` and the last stamp plus one. That keeps names strictly rising across all savers in the process. Existing GUID-only backups from older runs still restore. They simply sort among themselves by GUID.

The doc comment on `GetAndAppendOldMeasurementsToSession` should say it appends in recorded order. The test should finish several measurements in quick succession with distinct dose strings. This exercises the same-tick case. After a simulated restart, it should assert that the restored values come back in exactly that sequence and that the session's items equal the restored list, not just a single item.